The director's main window does not react to anything the remote connection reports. After connecting, login completion, hello and menu responses, software and animation requests, fatal errors and virtual machine disconnects never reach the window's handlers. The IP-to-country import also creates a fresh Country for every row instead of reusing the one an earlier row created, so countries pile up as duplicates. The window's references to the shared window-placement helper and to the automation code control also need to resolve cleanly again so the project builds. All three should behave as documented.

The constructor creates `Connection = new Connection { IsAuthor = true }` early, and a comment there explains why: `freeplay_CheckedChanged` and `advancedConnectionResumeButton_Click` use it without a null check. Nothing there wires the connection's events to the form's `RemoteControl_*` handlers or to `Connection_VirtualMachineDisconnected`, so the connection can change state without the UI ever hearing about it. I'll subscribe `LoginComplete`, `HelloResponse`, `FatalError`, `MenuResponse`, `SoftwareRequest`, `AnimationRequest` and `VirtualMachineDisconnected` right after the object is built. Doing it there, rather than in the connect button handler, means each handler is attached exactly once per form, and repeated connect/disconnect cycles do not stack duplicate subscriptions. I should still check that no other place subscribes the same handlers, or they would fire twice.

The import bug is a mismatch between lookup and creation. Each row is looked up with `BinaryOperator("Identifier", item.Country)`, but a missing country is created with `CountryName = item.Country`, so a country created by an earlier row is never found again. The lookup should use `CountryName`, the same property the create path fills, and the summary comment should say so. Since every row's IpRange is committed on its own, the country created for one row is stored before the next lookup runs. Existing data that already holds duplicates with the same name is probably still a concern. `FindObject` returns one of them, which is acceptable, but I won't clean those up here.

The naming fixes come from ambiguity inside the `DirectorApp` namespace. A bare `Forms.MoveWindowToMonitor` can bind to a `Forms` namespace or type within `DirectorApp` instead of the static `Forms` class in `Sfb.Shared.Forms`. Writing `Sfb.Shared.Forms.Forms.MoveWindowToMonitor` for both the main window and the stage window's `EnsureHandle` handle removes the ambiguity. `currentRecordingControl` should be declared as plain `AutomationCodeControl`, resolved through the file's usings. I need to confirm which namespace that type now lives in.

For tests, the connect/disconnect path through the Advanced popup handlers should show `IsConnected` toggling, the stage window's visibility and the `hud`/`play` enablement following it, and an empty server leaving everything disconnected. For the import, two rows with the same country name should produce a single Country and two IpRanges.